The telemetry handler for cluster count changes has a parameter called `v`. The name says nothing about what it holds, though the value is sent out as the event's `change_value` field. The parameter should have a descriptive name so the handler reads clearly. Behaviour must stay the same.

`Telemetry_ClusterCountChangedEvent` takes a `PCCluster` and an int named `v`. It returns early unless `TelemetryManager.HostIsInitialized` is true. Otherwise it builds a telemetry object with the daytime, the cluster's name key id, the chunks info string, the current `Clusters.Count` and the current tick, and it assigns `v` to `change_value`. The only place `v` tells you what it means is that assignment, so a reader has to look further down to learn it is the size of the change. I'll rename it `changeValue`, which matches the serialized field and C# parameter naming.

This is a rename only. The parameter type and position stay the same, so any event delegate this handler is subscribed to still matches, and subscriptions need no edits. The one use inside the body has to change with it. C# callers could break only if they passed the argument by name, which is unlikely for an event handler, but I'll do a quick search to be sure. No test is needed beyond checking that it compiles and the emitted `change_value` is unchanged.